In the UnionPay payment flow, forms shown with ShowDialog are never disposed. This covers the bank-card selection dialog, the exception-order verification dialog, and the FrmManager_in windows used for payment, refund and other transaction types. On a checkout terminal that runs all day, each transaction leaks window handles and GDI resources. Every modal form should be released as soon as its result has been read, including on the cashier-cancel path.

Each modal form here is created with new, shown with ShowDialog, and its result field is read. That is ls_bankNo's QrCode, fv.retinfo, and f.Ret, frm.Ret or frm_i.Ret. Then the reference is simply dropped. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive until the finalizer runs, if it ever does. On a POS machine doing many transactions, that probably leads to gradual resource exhaustion.

I could wrap each form in a using block, but the bank-card dialog has an early return when fbank is empty (the "收银员取消交易!" path). Reading each result into a local first and then calling Dispose right after is the smallest change that fits the existing flow. I'll dispose ls_bankNo on that early-return branch too, as well as after PayCode is assigned. The result must be copied out before Dispose. In the payment and "I" branches, msginfo reads retVal.Msg after the dispose, which is fine because Ret is a separate object we already hold. One gap remains: an exception thrown between ShowDialog and Dispose would still leak the form. A check should confirm that cancel and normal paths both run without an ObjectDisposedException and that the returned values are unchanged.